The label-printing code that builds unit conversion factors and tare lists is hard to follow because its local names say nothing. Loop variables and the divisor are called things like `item2` and `gcd2`, so a reader cannot tell a multi-unit row from a tare selection or see what the divisor is for. The same calculation appears in several print paths, so the unclear names are repeated. I want these locals to have names that state their role, with printing behaviour, conversion factors and tare amounts unchanged.

Several print paths in this backoffice code read the extra unit rows from `variantSelectionForm.GetMultiUnit()`. For each row they call `GlobalMethots.CalcEbob` with the row's `AMOUNT`, `printItem.MAINAMOUNT` and `passwordControlForQuantityPrint`. They replace a result whose magnitude is below `double.Epsilon` with 1, set `CONVFACT1` and `CONVFACT2` by dividing each amount by that value, and add the row to `unitInfos`. In every block the divisor is called `gcd2`. In the first block the loop variable is `item2`. In a later loop over `variantSelectionForm.TareDataSource`, the variable is `item2` as well. That loop looks up each `TARE_CARD` by `LOGICALREF`, copies the selected `AMOUNT` onto it, and adds it to `listInfo`.

The problem is only readability. The "2" suffix probably exists to avoid a clash with a name already used in an enclosing scope. It tells nothing about the value. So `item2` means a multi-unit row in one place and a tare selection in another, and `gcd2` hides that it is the common divisor for unit conversion. That makes the repeated blocks harder to review and to compare against each other.

I will rename them by role. The divisor becomes `unitGcd` in all four conversion blocks. The multi-unit loop variable in the first block becomes `multiUnit`. The tare loop variable becomes `selectedTare`, since it is the user's choice on the form and not the database row; `resultItem` keeps that job. The later conversion blocks already use `item` as their loop variable, and that name does not clash there, so I leave it. The shape of the code suggests pulling the four identical conversion blocks into one helper. I am not doing that now. A pure rename keeps the change easy to check line by line and carries no risk of changing which path passes what. Sharing the code can come later as its own change.

The details I must keep exactly as they are: the epsilon check that falls back to 1, the argument order to `CalcEbob`, and the order in which each row is updated before it is added to `unitInfos`. In the tare loop, the `Where` lambda captures the loop variable, so the rename must reach inside that lambda too. Otherwise it would either fail to compile or pick up a different variable. The new names also must not collide with locals anywhere else in the enclosing methods. C# rejects a nested local that shadows an outer one, so the compiler will catch a collision. The names are specific enough that one is unlikely.

Nothing outside these methods refers to local names, so no other file should need changes. I will still search the file for any leftover `gcd2` or `item2`. A stray comment or a path I missed would leave the naming inconsistent.

Behaviour is meant to stay the same, so a test should fix the outputs and not the names. For a multi-unit row, check that `CONVFACT1` and `CONVFACT2` equal the row's amount and the main amount divided by the divisor `CalcEbob` returns. Check that a near-zero divisor falls back to 1. For the tare path, check that each resulting `TARE_CARD` carries the `AMOUNT` picked on the form. If the same checks pass before and after the rename, that confirms it is purely cosmetic.